When the virtual machine starts or resumes running, the debug window is supposed to show the "Ejecutando..." state with the run icon and placeholder register and stack values. This only happens if the event arrives from another thread. If it fires on the UI thread, the window silently keeps showing stale paused values. The window should update in both cases.

The running-state handler only does its work inside an `if (InvokeRequired)` block, which posts the update with `BeginInvoke`. There is no else branch. When the VM raises the event on the thread that owns the form, `InvokeRequired` is false and nothing runs. The state label, the icon, the registers text and the stack size text all keep their old values. The fix is to build the update once as a `MethodInvoker` delegate. Then I post it with `BeginInvoke` when marshalling is needed, and call it directly when it isn't. That keeps one body of code instead of duplicating the block in two branches.

Calling it directly on the UI thread is synchronous, so the values are read immediately. That is fine, since the comment already says the posted path reads them late anyway. Sibling handlers such as `UpdateOnPause` and `vm_VMProgress` probably follow the same pattern and need a look for the same missing branch. A test should raise the running event on the UI thread and check that the state text becomes "Ejecutando..." and the registers show the "????" placeholders.